Each segment table records which boundary line it follows, but today that tag uses broad placeholder kinds such as Liquid or Saturation. Many unrelated tables share one kind, so nothing downstream can tell which boundary a table belongs to. Every table should be tagged with the exact boundary line it traces, so that region resolution can tell them apart.

In this file the four tables built in CoefficientTables all set Data to RegionKind.Liquid. Other table files also use generic kinds: Saturation, Composite, HighTemperature. RegionKind is becoming an enum that names each boundary line in declared order, from None through K4. StateInterpolator.ResolveRegion maps each kind to a region code, so a vague or shared tag turns into a wrong or ambiguous region. I am assigning Tmin1, the T = 273.15 K line at low pressures, to all four tables here. The comment about the stride of four across Term fields stays as it is, because only the tag changes.

SegmentTable.Data was initialised to null. As an enum field it now defaults to None, so a table that is never assigned reads as crossing no boundary, not as null. That is worth watching in the files I still need to check. Each other table file needs the same treatment with its own kind, and the unused System.Windows.Controls import can go from this file. A test should check that every table in this file reports Tmin1, and that ResolveRegion gives the expected region for it, not None.